The shoulder and hip flexion arcs in the biomech visualizer point the wrong way: flexing the arm or thigh forward draws the arc behind the body. The arcs should swing from down toward the front, so the overlays match the motion and the reported flexion angles.

The shoulder drawer takes `anterior` as thorax X and `medial` as thorax Z, and the hip drawer does the same with the pelvis frame. Both build their arcs from these directions. The segment frames are being corrected for the engine's left-handed axes: `Orthonormalize` will compute Z as b cross a instead of a cross b, which flips Z. In these frames, +X is not the direction the flexion arc should turn toward from down, so the arc is drawn backward. I negate X in both drawers so `anterior` turns down toward forward. Z is also negated, because flipping Z in the frame builder would otherwise reverse the medial direction. Negating it here keeps `medial` as it was.

Touching only the drawers keeps the angle code out of this. The knee and shoulder calculators are getting their own sign fixes alongside. A test should pose the right arm and right thigh forward and build the right `ShoulderDrawer` arcs. It should check that the flexion arc lies in front of the trunk, and that the labels read "R-SH Flex:90" and "R-HIP Flex:90".